Two test classes each cut a run's output into the blocks printed by successive `show` commands, and each does it with its own hand-written loop. The two could drift apart and disagree on where a block starts or ends. The example helpers should offer one shared way to do this split.

Today SceneTests.Show finds the indices of lines starting with "level ", appends the output length, and slices out the n-th range, so the "level" line is kept. GarmentTests.Blocks walks the lines instead. It starts a new list at each "level " line, leaves that line out, and drops anything before the first one. Both split on the same marker and differ only in whether the heading line is kept. I want one helper on Example that returns every block from its "level" line up to the next, heading included, as a list of string arrays. Show then just indexes into that list. Blocks skips the first line of each block, which gives the same result it gives now.

I'm keeping the index-slicing approach because it already handles the cases that matter. Lines before the first "level" line fall outside every range and are dropped, just as Blocks drops them now. The last block runs to the end of the output, so it still includes any trailing empty line that the split on '\n' leaves. If there are no "level" lines at all, the helper returns an empty list. A test should check that the block count matches the number of `show` commands, that each block begins with its "level" line, and that the garment blocks still come out without it.